The game-over tests set up their crash scenario by hand. They boot with a stored high score, then press Play, pick Hard and wait a frame, which is what the shared game-start helper already does. They also rebuild the audio folder path themselves. I want the tests to use the shared setup so the duplication goes away and the start sequence lives in one place.

Right now `Crash` calls `Play.Boot` with the stored high score and then drives "Play", "Hard", "wait 0.02" through `Play.Do` before sending "Left" and waiting. `Play.Game` runs the same start sequence, but it has no way to pass a high score, so the test had to spell it out. The restart check at the end of the test builds `Path.Combine(System.AppContext.BaseDirectory, "Audio")` again. `Play.Boot` and the audio tests each build that same path too.

I'll give `Play.Game` an optional `highScore` and forward it to `Boot`. I'll also keep the audio folder path in one shared static field, `Play.Audio`, and use it from the game-over test, from `Play.Boot` and from the audio tests.

The crash scenario has to behave exactly as before: same difficulty, same one-frame wait, then "Left" and a 7-second wait. That keeps the score of 8 and the high-score text assertions still valid. The existing assertions are the check, so no new test is needed.